Across many WinForms files in the Orathor solution, the using-directive blocks are full of namespaces that nothing in the file references any more. These leftovers clutter every header, hide each file's real dependencies, and make it harder to see or reduce coupling between modules. I want the unused imports gone, with every file still building and behaving as before.

This file, in ORATHOR.ModuloPresupuestosPromotora.EstructuraPresupuestaria.Procesos, imports ATARITI, ORATHOR.LogicaDeNegocio.Promociones.Busquedas, the two ReporteDetallado and ControlPresupueDeMovimientos module namespaces, Zalvovex.MensajesError, VelvoRia.MensajesError, the VelvoRia.LogicaNegocio Contabilidad and Promociones sub-namespaces, the BrariTor Contabilidad, Compras and Ventas namespaces, and Zalvovex.BusinessWrappers.Orathor. As far as I can tell, the class body uses none of them, so I can drop them. I'm keeping the Infragistics grid import, the Zalvovex and VelvoRia core, security and table namespaces, and ORATHOR.Comunicacion, because the file probably still relies on them.

The risk with pruning imports is an extension method or an ambiguous type name that quietly depended on a removed namespace. So the build is the real check: the project has to compile with no new errors. Other files get the same treatment, and in some of them a namespace import of an enumerations holder is actually a type import, so it needs `using static` rather than removal.